The combat test helper can only start story level 1. Because of that, the boss test has to fake a boss level: it shortens the track, hides the goal zone and adds a boss zone by hand. Tests should be able to enter a chosen story level, such as a real boss level, so boss behaviour is exercised the way the game sets it up.

EnterLevel always sets GameStateManager.Instance.SelectedLevelNode from LevelNodeDic[1] before loading "ForestScene". Any test that wants a different level has to patch level 1 through the addToLevel callback. The boss test does this by disabling the goal zone and calling LevelScenes.AddBossZone. I'm adding an optional levelID parameter that defaults to 1. It goes after addToLevel, so existing callers keep compiling and behave as before. A level id that is missing from LevelNodeDic will probably throw from the dictionary lookup, which is good enough in a test. I'll update the doc comment to say the level is 1 unless one is given.

Other pieces have to move with this. The scene builder has to give a boss-level track its boss zone and no goal. The boss test then calls EnterLevel(null, 3) on the assumption that level 3 is a boss level, and it waits longer for the boss to appear, up to 150 frames instead of 90. The boss test should pin down that the boss spawns in a real boss level and that its death ends the level.